The analytics view UI tests hang under Mono. Each test currently gets its own fresh STA thread that creates forms and pumps messages. Once one such thread has finished, the next test's thread never completes after it creates windows. The UI tests need to run reliably to completion on Mono, the same as on Windows. Exceptions that surface on the message loop should still fail the test that triggered them.

Right now OnUiThread starts a new STA thread for each call. It installs a WindowsFormsSynchronizationContext, runs the async body, and spins Application.DoEvents with a 5 ms sleep until the task completes. Then it joins the thread and rethrows the inner exception through ExceptionDispatchInfo. That pattern is fine on .NET. Under Mono, though, a second thread that creates windows after an earlier UI thread has ended hangs. So the first test passes, and later ones never return.

I'll use one long-lived UI thread for all these tests instead. A lazily created background STA thread sets up the synchronization context, hands it back through a TaskCompletionSource, and then calls Application.Run() so it keeps a real message loop going. OnUiThread posts the async body to that context and blocks on a completion source that carries either success or the exception. I considered keeping the DoEvents loop and reusing a thread, but a proper Application.Run loop is simpler and never exits. Marking the thread IsBackground means it won't keep the test process alive. Exceptions the loop catches itself never reach the body's await, so I hook Application.ThreadException into a static _uiError, reset it at the start of each posted body, and throw an InvalidOperationException wrapping it afterwards. The ExceptionDispatchInfo import is no longer needed.

Because every test now shares one thread, a Dock=Fill panel may not be laid out before it's measured. That's probably why the panel in the view code also needs an initial Size from panel.ClientSize. A test should run several UI tests back to back on Mono, check that none hangs, and check that a failure inside the body still fails its own test.